The EMD refund history items can only be recorded synchronously, through Record, which blocks in callers that are otherwise async. Refund flows need an awaitable way to write these history entries that also accepts a cancellation token, so they do not tie up threads.

Today this history item exposes only a static Record(context, gdsSession, emdsToRefund). It builds a Data object whose ToRefund holds the EMDs and passes it to HistoryItemBase.Record. The other refund history items in this namespace have the same gap, so I am adding a matching async overload to each of them. I am not wrapping Record in Task.Run, because that only moves the blocking onto another thread. Instead I call HistoryItemBase.RecordAsync directly and pass the token through, with ct defaulting to default so existing call shapes still work.

The Data payload has to match Record's exactly. That way an entry recorded through either path renders the same in ShowTitle. I qualify the call with HistoryItemBase to make clear it targets the base method and not the new overload of the same name. The file also needs System.Threading and System.Threading.Tasks imports.

A test should check that RecordAsync stores the same ToRefund data as Record, and that a cancelled token reaches the base method.